Search queries pass the session ID to stored procedures unquoted. Because the session ID is a text value rather than a number, the generated EXEC statements can fail to parse. The session ID should arrive as a proper string literal, or as NULL when there is no session, so searches work and sessions are logged.

The search builder concatenates `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight after `@pSessionId=`. `UserEntryID` is numeric, so inserting it bare is fine. A session ID is probably an alphanumeric token, though, and inserting it bare produces invalid T-SQL. Simply wrapping the call in quotes would also be wrong, because the missing-session fallback would then become the string 'NULL' instead of SQL NULL.

I'll route the value through a small `Utils` helper, `SingleQuotesExceptNull`. It quotes the value unless it equals the literal NULL fallback. The helper should probably also double any embedded single quotes. The same bare pattern appears in many other model classes, including positional EXEC calls, a table-valued function call and the `UserData` lookups. All of them need the same wrapping. Tests should pin down three cases: a normal session ID becomes a quoted literal, a missing session yields bare NULL, and an ID containing a quote still produces a valid statement.